The damage handlers give the same thing different names. Each one spawns a copy of the blood or break effect, but the local variable is `obj` in some and `bloodtxt` in the spike one. `bloodtxt` suggests a text object. The names should say what the copy is and match across handlers, so the code is easier to read and compare.

In the spike handler, the clone of `blood.gameObject` is held in `bloodtxt`. The code parents it to `PlayerMgr.CurrentPlayerinfo.transform`, sets its local position to 0.2 units up with zero rotation, and activates it. `bloodtxt` reads like a text label, but the object is a blood effect. The crash, wolf-tree, lava and fire handlers do the same spawn under the generic name `obj`. Because the names differ, it is harder to see that these are the same pattern. I'm renaming the blood clones to `bloodCopy` everywhere. The lava and fire handlers clone `BrokenEffect`, so theirs become `brokenCopy` to keep that difference visible.

This is purely a local rename, and behaviour stays the same. Each variable is declared and used inside one block. In the crash handler the two `obj` declarations sit in separate scopes, so giving both the same new name should still compile. I still need to check that no field or outer variable called `bloodCopy` or `brokenCopy` gets shadowed. There is no new logic to test; a compile plus one death of each kind is enough to confirm the effect still spawns above the runner.